The menu class's screen-drawing methods are named drawScreen2, drawScreen3 and drawScreen4. Those names say nothing about which screen each draws, so a reader has to trace the game-mode checks to find out. Each method should be named after the screen it draws: menu, credits or options.

Today the draw routine picks a method by GV.gameMode. It calls drawScreen2 when the mode is "menu", drawScreen3 for "credits" and drawScreen4 for "options". Inside the menu class the only hint is a "MENU 2" comment on drawScreen2. I'm renaming them to drawMenuScreen, drawCreditsScreen and drawOptionsScreen, so each name matches the gameMode string that calls it. I'm keeping the parameter lists as they are. The credits one takes only graphics and spriteBatch, and the other two also take GV. Splitting or merging them is out of scope; this is purely a naming pass.

The three call sites in the gameMode checks have to change together, or the build breaks. It's also worth checking the project for any other callers. Since I'm already tidying names, I'll rename the unclear locals elsewhere too: RemK, which holds the gamertag passed to SaveHighScore, becomes playerName, and num, the AI's random roll, becomes chance. Nothing about behaviour should change. The check is that the project compiles and that each of the menu, credits and options modes still draws its own screen.